Running our installer under Mono's installutil fails. Mono gives the installer no install context, and it does not accept the /name=value options we rely on. We need the database host, port, name and URL parameters, passed as plain key=value arguments, to reach the installer so that installation works on Mono the same way it does on .NET.

Right now the installer's constructor only calls InitializeComponent(). The install logic probably assumes Context and Context.Parameters are populated, and the .NET installutil sets them up from /name=value switches. Mono's installutil leaves Context null, so the first parameter lookup fails. Mono also passes DbHost=…, DbPort=…, DbName=… and Url=… as bare arguments after the assembly. The fix belongs in the constructor, right after InitializeComponent, and only when Context is null, so the .NET path stays the same.

I will build an InstallContext with no log file and an empty argument array. Then I fill its Parameters from Environment.GetCommandLineArgs(). Any argument with its first '=' past the first character gets split at the first '=', and the key has leading '/' or '-' trimmed. Values that contain '=' therefore stay whole. If "assemblypath" is missing, I set it from the assembly's Location. A test should check the key parsing and the assemblypath fallback.